At comparison level 2, turning punctuation into spaces leaves stray spaces: "hello, world" becomes "hello  world", and a trailing "." leaves a trailing space. Strings that differ only in punctuation then look less similar than they should. Level 2 should compare the words, not the leftover spacing.

When aComparisonLevel is 2 or more, both aSourceString and aDestinationString have ".", ",", ";", ":", "?" and "!" replaced with a space, and apostrophes removed. Nothing tidies up afterwards. Punctuation next to an existing space produces a double space, and punctuation at either end leaves a leading or trailing space. The similarity step counts those spaces as real characters, so "Paris." and "Paris" do not compare equal at level 2.

I am chaining Trim() and Replace("  ", " ") onto the existing expression, keeping the same inline style. The same line appears in the sibling algorithm classes, and they should all get the same fix so the algorithms stay consistent. A single Replace pass does not fully collapse longer runs, for example two punctuation marks in a row between spaces. Whether that matters still needs a look.

Trimming can now empty a string that held only punctuation. The empty-string check that follows should still handle that.

Tests should pin down these cases:
- "Paris." against "Paris"
- "a, b" against "a b"
- a punctuation-only input